When I edit an intervention drug in this dialog and change its pre-injection, administration or post-injection date and time, the new values are not saved. The name, category, administered-by and the three activity values are kept. Only the three date-times are lost. Radiopharmaceutical entries in the same dialog keep their dates correctly. Both kinds of drug should store all three date-times from the date and time boxes in the same way, so that an intervention drug's timing is not silently left at its old or empty value.

The save routine branches on which item is loaded. When `m_radiopharMaceuticalItem` is set, it copies the name, category, administered-by and the three MBq fields. It then packs each row's year, month, day, hour and minute boxes through `ConvertUIDataToDateTime` into `strPreTime`, `strAdTime` and `strPostTime`. Finally it assigns them to `PreInjectionDateTime`, `AdministrationDateTime` and `PostInjectionDateTime`. The `else if (m_interventionDrugItem != null)` branch copies the same text fields but never builds or assigns the date-time strings. That gap is the whole bug: the date conversion only lives inside the radiopharmaceutical branch.

The obvious fix is to paste the conversion block into the intervention branch as well. I'd rather not keep two copies. The comment there already warns that each row has to use its own boxes, and duplicated packing code is exactly where a pre box gets wired to a post row. Both item types are used through the same `DrugItem` shape for these three properties. So I'll keep the type-specific field copies in their separate branches. After them I'll pick whichever item is present as a `DrugItem` with `(DrugItem)m_radiopharMaceuticalItem ?? m_interventionDrugItem`, and run a single date-time block against it. The cast on the left side gives the null-coalescing expression a common type.

Precedence stays as before. If the radiopharmaceutical item is non-null, it wins, matching the existing if/else order. If both are null, `drugItem` is null and nothing is written, which is also the current behaviour. How `ConvertUIDataToDateTime` treats empty or partial boxes is unchanged. The intervention path now simply inherits that behaviour. Whatever it produces for blank fields will overwrite the intervention item's stored value, the same as for radiopharmaceuticals. I should check that this is acceptable for intervention records that previously kept stale dates.

A test should load an intervention drug, set distinct values in the pre, administration and post date and time boxes, save, and assert that each of the three properties holds its own row's value. A matching test for a radiopharmaceutical item should confirm that its dates and other fields are saved exactly as before.